The side menu code is full of redundant casts and `as` conversions. Group indexer results, `ParentGroup`, `SelectedItem` and `Header` are cast back to the types they already have. Property getters such as `ImageStyle`, `SubLabel` and `TextForeground` also re-convert values that already have the right type. This noise hides the real intent and makes readers wonder whether a conversion can fail. Clean it up without changing any behavior.

The `SideMenuGroup` indexer appears to return `SideMenuItem` directly. It yields null past the end, which the naming loop and the next-visible-item search rely on. `ParentGroup` looks typed as `SideMenuGroup`. `Header` is used both as a `SideMenuItem` and through `.Name`, so it is probably a strongly typed `SideMenuItem`. I should confirm both declarations before dropping the casts. The getters for `icon.Style`, `subText.Text` and `text.Foreground` return the framework's own `Style`, `string` and `Brush`, so the `as` there does nothing. Every cast I touch is an identity or upcast conversion. None can throw or turn a value into null.

I am not restructuring anything or adding helpers. The point is only to remove conversions the compiler already proves, in this file and in the menu control that uses these APIs. The null handling stays exactly as it is. That includes the `group == null ? null : ...` guard and the loops that stop when the indexer returns null. No new tests are strictly needed. The existing behavior to keep is that selection falls back to the previous or next visible item, and that unnamed items in a group still get automatic names.